The poltergeist tests declare their own static accessor called Ghost, and the shared rig base class appears to use the same name. The local one silently hides the inherited one, and the eruption test has to reach past it with an explicit RigTest.Ghost to attach its event recorder. That makes the tests hard to read, hard to trust, and likely to draw "member hides inherited member" warnings. Please give the test's poltergeist accessor a name that can't be confused with anything on the rig, and make sure the recorder listens on the poltergeist's own object.

Today PoltergeistTests defines a static property Ghost that returns Helper.COMPONENTS_Poltergeist, and every test uses it to set tuning fields, report and forgive mistakes, and read anger, increasePower, angryParts and chosenAction. The one exception is J36_AngerRisesWithMistakesAndErupts, which attaches its Recorder through RigTest.Ghost.AddComponent. That qualified call only makes sense if the base RigTest has its own Ghost member, probably a GameObject, which the local property hides. So one identifier means two different things in a single test body, depending on whether it is qualified.

The real problem is the name clash. Hiding an inherited static invites a compiler warning, and it means a reader cannot tell which Ghost a line means without checking the qualifier. The recorder case is the riskiest. The test then asserts that recorder.events equals a list holding only the Poltergeist component, so the recorder has to sit where the poltergeist's eruption notification is delivered. Attaching it to whatever RigTest.Ghost refers to only works if that happens to be the same object, and I would rather not depend on that.

I could delete the local property and use the base member everywhere, but that member is probably not the Poltergeist component, so every access would need a GetComponent call. I could also write new on the property to silence the hiding, but the ambiguity would stay. A distinct name is the cleanest fix, so I'm calling it Rosalie, a proper name for the ghost that no rig helper is likely to use. The recorder then goes on Rosalie.gameObject. That ties it directly to the component whose message we expect, and the test no longer reaches into RigTest at all.

The rest is a mechanical rename, and the behaviour of each test must stay the same. The cleanup lines matter most, because the tests share one poltergeist instance. They reset secondsToEruption to 30, set bumpItem.maxLevel and coolSpeed back to 0, replace angerFlickerChance with an empty curve, clear availableItems, set flipLight.maxLevel back to 0, and forgive the mistake in the haunted-reaction loop. Each of these has to point at the renamed accessor, or later tests will start from dirty state. The chained assignment Rosalie.bumpItem.maxLevel = Rosalie.coolSpeed = 0 keeps the same meaning. The Recorder is still removed with DestroyImmediate at the end of the eruption test. That matters more now that it lives on the shared poltergeist object, so it cannot keep collecting events in other tests.

The same clash seems to affect other suites. SoundTests has a local static helper called Body that builds a struck prop with a physic material. Renaming it to something like Struck, and updating the crate, pipe, cushion and floor call sites, follows the same reasoning. Other test classes deriving from RigTest still need a check for helpers that shadow rig members.

For verification, the tests themselves are the pin. The eruption test should still see exactly one event from the poltergeist after twenty more steps, with anger and increasePower summing to zero and the mirror disabled. The anger range of 0.35 to 0.45 after ten steps and the vignetting and fog ranges should also still hold. The cooling test should still land anger at 0.4 to three places, and the random-action test should still pick flipLight. If the suites also build without hiding warnings, the rename has done its job.